Opening a session file reads whatever object graph the file contains. Any serializable type named in the file gets built before the code ever checks that it is actually a session. A file that is not a session should be refused without building anything from it. Files written by a different build of the app must still open. On top of that, when reading or writing a session fails partway, the file handle stays open, which can leave the file locked. Files should always be closed, whether the read or write succeeds or fails.

Every load path here creates a plain BinaryFormatter and calls Deserialize on the opened stream. That covers the first probe of the chosen file, the core data file extracted to the temp folder, and OpenFinalizedSession; MainView's load path does the same. Deserialize builds whatever types the stream names and runs their deserialization callbacks. The casts to Session or FinalSessionDescription only happen after that. So checking the result type afterwards is too late, because the objects already exist. Also, Close sits after Deserialize, and on the save side after Serialize, so any exception skips it and leaves the FileStream open.

I'll give each formatter a SerializationBinder that maps type names to a fixed list: Session, its nested AudioFile, TextSubliminals, MindSyncSettings and SubliminalSettings, and FinalSessionDescription. Any other name throws a SerializationException before construction. The binder matches on FullName and ignores the assembly name, so files written by another build still resolve. I need to check whether Session's fields use other types, for example generic collections or enums, because those also pass through BindToType and would then be refused. The same binder goes on all three load formatters in this class and on the ones in MainView. Then I wrap each Deserialize and the save's Serialize in try/finally so the stream closes either way. The first probe already sits in a try; I should confirm its catch still reacts correctly when the binder throws.

The test should write a file holding some other serializable type whose OnDeserialized sets a static flag. It then loads that file through Main.OnClickLoad, expects the failure (a TargetInvocationException, since the click goes through reflection), and asserts the flag is still false. That pins down that the refusal happens before the type is built, not just that the load fails.